The grid control misbehaves in several small ways. A tap in the column header can start a row hold as if a row had been tapped. Pressing Down after the selection is cleared jumps to page 2 instead of selecting row 0 on page 1. Adding a row to a grid that fits on one page can show a page that does not exist. Removing the only row on the last page leaves the grid on an empty page. Errors in one handler are silently swallowed. The grid should stay on the right page, ignore header taps, and tell the user when something fails.

In the tap handler, a hold starts when no arrow button was clicked, underlineSelected is set, no function icon was hit and sel is within rows.Count. Nothing checks Y, so a tap in the header still starts a hold. I will also require Y >= headerHeight. The Enter key path fakes a tap by setting X = 30 and Y = yPos before calling RowSelected(true). With the new check, it needs to add headerHeight to yPos. I am inferring that yPos is measured from the top of the rows area, which is how the test expects Enter on the third row to report row 2. I should confirm that against the code that sets yPos.

ShowNextItem increments selectedRowNr and moves to the next page when the new index is a multiple of maxRowsOnPage. After ClearSelection the index probably sits below zero, so stepping onto row 0 satisfies 0 % maxRowsOnPage == 0 and page goes up by one. I will only turn the page when selectedRowNr > 0. That is the simplest fix and leaves real page crossings unchanged.

The method that selects a newly added row computes page from maxRowsOnPage before calling calculate(). When the whole grid fits on one page, the page size appears to follow the row count, so the old value is stale and the grid can land on a page past the last one. I will call calculate() first and keep the maxRowsOnPage != 0 guard for a grid too short to hold one row. RemoveSelectedRow also calls calculate(), but it never brings page back within range. I will clamp page to pageCount when page is larger and pageCount > 0, so an empty grid keeps its page. The empty catch block hides failures completely, so it will show the exception message through Forms.TransparentMessageBox.

A test should build a three-row-per-page grid with seven rows. It should check that Enter on the third row reports row 2 and a tap at Y = 5 adds nothing. Removing the only row on page 3 should show page 2. Down after ClearSelection should stay on page 1. Adding a row to a two-row grid should give Page 1 and PageCount 1.